Report views always show live data. A user cannot keep a view's rows under a name and reopen them later as they were, even after the stored entities change. We want a way to save a named snapshot of an open report view, to ask whether a snapshot of that name exists, and to open the snapshot later with its frozen rows, marked as a snapshot.

The file I am editing is the client wrapper. Every service operation is a one-line forward through Call, for example SaveReportAs and AddReportToFavorites. The service contract is gaining two operations, SaveReportViewSnapshot (takes the user context, the report context id and a snapshot name, returns nothing) and ReportViewSnapshotExists (same arguments, returns bool). The client has to expose both or the tests cannot reach them. I keep the same style, the void form for the save and the return form for the check, and place them next to SaveReportAs.

The real work is elsewhere. A ReportSnapshot entity stores the serialized rows. BuildReportViewInfo, when it is given a snapShotName, loads those rows into the view's Source. ReportBuilder.Select then reads from that source and does not fetch from the database. A missing snapshot throws ArgumentException. The test should save "March", check that it exists, store a new order, then show that the live view counts 7 rows while the snapshot still counts 5 and has IsSnapshot set.